Team and spawn behaviour in multiplayer is unreliable. When a player switches team, only their own machine sees the change; the host and anyone joining later still show the old team. A client whose saved preference is a team mode, joining a free-for-all server, ends up with teams assigned when nobody should have one. Spawners always use the same spawn point and place objects at the spawner's own position instead of at a spawn point. Mob spawners never produce the last mob type in their list. All of these should behave correctly and be covered by tests.

ChangeTeam currently calls SetTeamTo locally, and its own comment says no SetTeam RPC is sent. So the team switch never reaches other peers or late joiners. I'll send SetTeam with RPCMode.AllBuffered, so every peer applies it and the buffer replays it for anyone who connects afterwards. ClassManager.Update has a related problem. Every instance, including remote copies, calls SetMyTeam while Team is None outside FFA, so a copy can pick a team on its own and disagree with its owner. I'll limit that retry to networkView.isMine, so copies wait for their owner's SetTeam. In the existing team-switch test, I'll go beyond checking the local player. It should also assert that the host's player is Blue, and that a third peer's copy of the switched player, found by viewID among the "Player"-tagged objects, is Blue.

For free-for-all, I want a test where the host runs FFA and the joiner's PlayerPrefs say TDM before it connects through ServerList. Both the host's own player and the joiner's view of a player should end up with Team.None. The isMine guard alone stops copies from choosing teams. But the joiner's own player reads GameType from local prefs, so the joiner probably has to take the game type from the host. That needs a look in the connect and level-load path.

The spawners share one bug. Unity's integer Random.Range excludes its upper bound, so Range(0, Length - 1) never selects the last element. With two entries it always picks the first. Spawner also instantiates at transform.position and rotation rather than at the chosen spawn, so the spawn point lookup does nothing. I'll pass Length as the bound in both Spawner and MobSpawner, and use spawn.transform for position and rotation. I'd rather fix the bound than add custom random logic. It is the smallest change and matches how Range is meant to be used.

The spawner test builds two SpawnPoints at distinct positions, each facing the origin. It fires OnNetworkLoadedLevel twenty times, then checks two things: the distinct spawn positions equal both points, and each spawned object faces back along its point's direction. For mobs, it gives MobSpawner a plain zombie and one renamed "Runner", backdates lastSpawn so spawning triggers, and asserts that a "Runner(Clone)" appears among the Enemy-tagged objects. The mob draw is random, but with twenty or more spawns a missing type would show up. Smaller fixes go alongside. Score sends TeamWin to Others, since it already calls TeamWin locally. WeaponManager passes an empty NetworkViewID when the shooter has no NetworkView. ServerList disables "Next" when there is no further page. FollowPlayer uses world rather than local height.